Today the upload command enum knows each panel section only by its protocol-style name, such as SYSTEM_PROGRAMMING_UPLOAD or HISTORY_UPLOAD. The upload and download screens and the test clients call the same sections by other names, such as History, WalkTest, uploadHistory, eUploadWalktest, PointProgrammingData or timeDate, so that code does not compile against the enum. Every name those callers use should be accepted and should map to the same command code as the existing member, so screens and tests can be written as they are without changing anything sent to the panel.

The enum ends at CUSTOM_NOUN_ADJ_UPLOAD = 0X20C0 and holds one member per command code: system programming, point programming, DACT, options, ANN bus, security, event codes, time and date, history, walk test, password, zone, troubleshoot, panel status, point status and detector sensitivity. The screen code and tests use names like History, WalkTest, SecretCode, uploadSystemStatus and DetectorSensitivity, sometimes more than one spelling for the same section. C# allows several enum members to share an underlying value. So the plan is to keep every existing member and value and add the callers' names as aliases that are set equal to those members. That means adding a comma after CUSTOM_NOUN_ADJ_UPLOAD and listing the aliases after it. Renaming the originals would break whatever already uses them.

There are some points to watch. Because aliases share values, Enum.ToString and Enum.GetName on such a value may return any one of the names that share it. Any code that prints or parses the command name probably needs a look, and a switch cannot have two case labels for aliases of the same value. Names differ only by case in places, such as SecretCode and secretCode, which is legal but easy to mix up. SecretCode will exist in this enum and in the secret code command enum with different values, so callers have to qualify it. Mapping Troubleshoot to TROUBLE_SHOOT_UPLOAD and PanelStatus to PANEL_STATUS_UPLOAD also needs a check against what the screens expect.

The companion command enum gets matching aliases for product ID and the secret code commands. A test should assert that each alias casts to the same integer as its original member, for example that History, uploadHistory and eUploadHistory all equal HISTORY_UPLOAD. It should also assert that the existing values, CUSTOM_NOUN_ADJ_UPLOAD among them, are unchanged.